The CreateServerClientWithCertficate overrides across the HighWay.History.References entity classes name their local service client inconsistently. Some use p_serClient and others a bare c. I want one clear, descriptive name everywhere so these near-identical factory methods read the same and are easier to maintain.

Right now this override builds a ServiceClient, attaches the certificate from NetworkDeployedHelper.CreateX509Certificate2, sets the endpoint address through GetEndPointAddress_Service on the client's own Endpoint, and returns it. The local variable is called p_serClient. That looks like a parameter prefix and is awkward to read. Sibling classes write the same body with a one-letter c. There is no functional problem, only a naming inconsistency across copy-pasted factories.

I'll rename the local to client in this file and apply the same rename in the sibling classes. That includes the ones that spell out the fully qualified ServiceClient type, which can stay as it is. Pulling the body into a shared helper or base method is tempting, but that changes structure, and I only want consistent naming. The certificate and endpoint calls and their order stay exactly the same, so behaviour is identical. Compiling the project is enough to confirm nothing else referenced the old name. Any existing test that the client gets its certificate and endpoint set should still pass unchanged.